Every time the pointer hovers over a menu button, a new hover-sound AudioSource gets attached to the button and is never cleaned up. After repeated hovering, a button carries a growing pile of stale AudioSource components. Hover sounds should play as before without leaving components behind.

In OnMouseEnter, this menu button calls gameObject.AddComponent<AudioSource>() and sets the clip to the "asobreBotonxxx" resource with volume 0.01f. It then plays the sound, and nothing ever removes the component. Each hover therefore adds one more AudioSource to the object for as long as it exists. The fix is to destroy that specific component after a short delay, using Destroy(sonidoMenu, 0.5f), so the short hover clip has time to play first. I pass the local reference rather than GetComponent<AudioSource>(). Some sibling scripts use GetComponent, which can return a different source on the same object, such as an older one or one still playing, and leave the new one behind. Those scripts should switch to the local variable as well.

The same leak probably exists in the other button and arrow scripts and the dropdown click sound. They need the same delayed destroy. A test should hover repeatedly and then check that the number of AudioSource components on the button returns to its original count after the delay. It should also check that the hover clip still plays at its set volume.